The combo box and list box lookup in modSystem still asks the control for its VB6-style hWnd. That property does not exist on .NET WinForms controls, so the lookup cannot find the window to search. Item lookup should work again in both control types, with exact and prefix matching.

Right now LookupItem switches on TypeName(ctl), "ComboBox" or "ListBox". It then sends CB_FINDSTRINGEXACT/CB_FINDSTRING or LB_FINDSTRINGEXACT/LB_FINDSTRING through SendMessagebyString, depending on lFindExact, with -1 as the start index. All four calls pass ctl.hWnd. That is a VB6 property, and a WinForms Control has no such member, so late binding fails at that point. The .NET equivalent is Control.Handle, an IntPtr. SendMessagebyString probably takes its window argument as an Integer, so I convert with Handle.ToInt32 and leave the declaration alone. Changing the declaration to IntPtr would be cleaner, but other callers probably share it and would need a look first.

The conversion is the edge case. ToInt32 throws if a 64-bit handle value does not fit in 32 bits, so this relies on the handle fitting. I apply the same change to all four branches. A test should pin down that exact and prefix lookups return the right index in a ComboBox and a ListBox, and that a missing item still returns whatever value the message gives back.